The scene-change notification handlers in Module1 (OnSceneChangedAll, OnSceneChangedSingle, OnSceneChangedPrimary, OnSceneChangedRefresh) have meaningless parameter names, A_0 and A_1. They should have descriptive names for the user-data pointer and the notification info, so that the callbacks are easier to read and maintain. Behaviour must not change.

Each of the four OnSceneChanged* callbacks takes a void* and a NotifyInfo* named A_0 and A_1. The names say nothing about what the arguments are. In the lines I have, none of the four bodies reads either parameter. OnSceneChangedAll refreshes, resets saved states, closes explorers and clears the instance list. OnSceneChangedSingle reloads explorers. The Primary and Refresh handlers gate on SystemStarted. I'll rename them to param and info, which match the roles of an opaque callback parameter and the notification record.

This is a pure rename of parameters. The signatures keep the same types and order, so whatever registers these as unmanaged callbacks is probably unaffected. Even so, I should still check that nothing passes them by named argument, and confirm that no hidden part of a body uses A_0 or A_1, since that would stop compiling. I'll keep the change to these four methods rather than sweeping other handlers. No new test is needed beyond a build and the existing behaviour on scene reset and open, which this should not alter.